The `date:` filter parsing repeats a nullable `DateTime?` cast on every branch of its conditional chain, which makes a short piece of query parsing harder to read. It should be tidied up so that every date word and the unknown-word case behave exactly as before.

Right now `q.Since` is set from a chain of conditionals that maps today/今日, week/今週, month/今月 and year to `now.Date` offsets, and falls back to null for anything else. Each of the first three branches casts its value to `(DateTime?)`, but those casts do nothing. The innermost branch, `d == "year" ? (DateTime?)now.Date.AddDays(-365) : null`, already has type `DateTime?`. Each outer conditional then pairs a plain `DateTime` with that `DateTime?`, and the plain value converts implicitly, so the whole chain stays nullable.

I keep the one cast on the year branch. Without it, that branch pairs `DateTime` with `null`, and depending on the language version that has no type of its own. Keeping it is the smallest form that clearly compiles everywhere, so I prefer it to moving the cast to the front.

The offsets and the null reset for unknown words stay the same, so the comment about a later bad `date:` cancelling an earlier good one still holds. A test should pin down `Since` for each English and Japanese word and for an unknown word.